When a user changes a selection on the pane (list box, text box or date picker), the new value goes at once to both the print area and the output area. Store formulas read the output area, so Store Data can save rows under a choice the report was never loaded for. The output area should take a new choice only at Load Data. Store Data should stop, with a clear message, when a selection differs from the one last loaded or its verify area is empty. Load Data should still run in that case and show the selection's warning.

Today `Changed` in the selection pane handling calls `print()` and then `function.PrintToOutputArea()` before it stores the input tag value. So picking "Bergen" fills B3 and C3 together. The selection tests pin exactly that: both cells read "Bergen", the note reads "call back" twice, and the date reads "2024-03-01 17:30" twice. In the reporting `Run`, the verify pass before stores only looks at functions whose `FunctionType` is `VerifyFunctionType`. Selection functions are never asked whether the loaded state still matches.

The cause is that the output area is the place downstream formulas read. The store source on the sheet points at C3 through A10. Writing C3 on every click ties what gets stored to whatever the user last touched, not to what the report shows. I could keep the immediate write and compare values at store time instead. That still leaves the sheet's own formulas showing the unloaded choice, and the check would have nothing stable to compare against. So I drop `PrintToOutputArea` from `Changed` and let Load Data copy the print area to the output area. That makes the output area the record of the last load.

For Load Data I plan to call something like `VerifySelection(function, LoadFunctionType)` after each function runs in the load pass. It should do the copy, and for a selection with an empty verify area it should report its message without stopping the other loads. The "Pick a city" warning must appear while B7 still fills with "Fjord Foods". For Store Data I widen the pre-store verify filter to include any `AProviderSelectionFunction`, running through `VerifyBeforeStore`. When a selection's print value differs from its output, or its verify area is empty, the sheet's stores are skipped and an error is logged. The texts the test expects are "The selections have changed since update! City Store Data is stopped." and "Pick a city Store Data is stopped.", each prefixed with the cell reference. Exactly where those strings are built still needs a look.

Edge cases: a selection changed and then changed back to the loaded value should not block the save, since it compares equal. Text box and date picker selections follow the same path as the list box, so their tests change too: the output cell stays null until a load. A blocked sheet must not be counted as stored. That matters because the same `Run` restructuring also handles loading again after a store. The "stored" list should only collect sheets that passed verification.

The tests should show the following. After a selection, the output cell is null, and after Load Data it holds the value. Storing after a changed selection logs a single message and writes no rows to budget. After a reload, the save succeeds and stores "Bergen". With an empty verify area, Load Data warns but still loads B7, and Store Data is stopped with the warning text.